In the mail window, if I pick a transmittal type, generate a number and then switch to another type, the transmittal is still numbered by the first type's template. The number shown for the old type should be discarded and the transmittal saved with a number from the type chosen last. Several nearby faults also need fixing. One path shows an information message and then reports success anyway. Sending options break when no order is set. The "see details" grids after a partial send fail instead of listing the documents or tasks that could not be sent.

When the user picks a type and SelTranSeriesAuto returns a template, the code overwrites iNumberingTemplateId and sNumberingTemplate straight away. Nothing keeps the template that was active before. Later code cannot tell that the series changed, so a number already generated for the old type stays in txtTN and is saved. The fix is to copy the current sNumberingTemplate into strseries before overwriting it. I still need to check that the code reading strseries compares it with the new template and clears txtTN, because the behaviour I need is that the field is empty after the switch. The alternative is to clear txtTN unconditionally on every type pick, but that would also wipe a number the user typed by hand when the template did not change.

The method that shows M_1980 and then returns 1 is misleading. It shows the message only after the earlier paths have not returned, so it is a stop, and the caller should see -1 rather than the value that other paths use for success. I should look at the callers to confirm they treat anything below 1 as "do not proceed" and do not show a second message.

The DISTRIBUTION_OPTION_ORDER query appends sOrderID unquoted. When sOrderID is empty the text becomes "ORDER_ID= AND ...", which is invalid SQL, and when GetData then returns less than 1 the code throws "Failed to collect details." Substituting -1 when the string is empty keeps the query valid and simply returns no order-level rows, so only the transmittal-level options apply. That seems right for a transmittal with no order. Quoting or parameterising the id would be a larger change than this path needs.

The two USER_ACCESS branches both test for OBJECT_ID with a negated Contains and then index Columns["OBJECT_ID"]. When the column exists the rename is skipped, and when it does not exist the indexer returns null and the rename throws. Inverting the condition gives the intended behaviour: rename OBJECT_ID to TASK_ID for route errors and to IDOC_ID for the send details, but only if it is present. Both copies need the same fix.

A test should drive the mail window. It picks the first type and generates a number, checking the project's "-T-001" form. It then picks a second type whose order-level NUM_TEMPLATE_ID points to a different format, and asserts txtTN is empty. After a To recipient is entered and OK is pressed, the saved TRANSMITTAL_MST row should carry the second type's code under that template's number. The other fixes could get their own tests covering an empty order id and a partial send that returns OBJECT_ID.